When no title is set, pages generated from a template lose the template's own title line, so the output has no title at all. Also, image paths written with "/" are not reduced to the lower-cased file name the way "\" paths are. Both should work.

While copying the template's lines, the code reaches a branch where it writes HtmGen.Title(titletemp) only if an inner condition holds. If that condition fails, nothing is written, so the template line held in before is silently dropped. I am adding an else branch that writes before unchanged. That keeps the template's own line instead of leaving a gap. The same gap exists in the thumbnail page writer of another plugin, and it gets the same fix.

getfilename finds the cut point with LastIndexOf("\\"). A "/"-separated path therefore has no cut point and comes back whole. Switching to LastIndexOfAny with both '\\' and '/' cuts at whichever separator comes last, so mixed paths also work. A trailing separator still yields an empty string. The doc comment needs updating, and the copy of this helper in another plugin gets the same change.

Tests should check three things. With no title set, the page keeps the template's title line. "C:/img/Home.PNG" gives "home.png". A path with no separator comes back whole, lower-cased.